Every page model and service that talks to the backend casts `App.Model.Proxy` to `FenleViaProxy` before each call. This is noisy and repeats the same cast everywhere. We want the calls made directly on `App.Model.Proxy` with no cast, and with the same behaviour.

Today the kiosk welcome page fetches setting 264 and the credit card list through `((FenleViaProxy)App.Model.Proxy)`. The same pattern appears across the project: the customer queue monitor's setup 260 calls and `api.BaseUrl`, checkout and check-in, reports, products, pending prints, price lists, stock and fast retail. The cast exists only because the declared type of `App.Model.Proxy` probably does not expose these members. So the fix is to give that property the concrete proxy type, or an interface with these methods, rather than keep casting at each call site.

Once the declared type carries the members, each call becomes a plain member access on `App.Model.Proxy`. The calls are awaited the same way as before, so behaviour should not change. One edge case is places that use `Proxy!`, such as the Togo page models, which keep their null-forgiving operator. The other is that code which once assigned some other proxy type to `App.Model.Proxy` now needs a look, because those casts would have thrown. A test should confirm that kiosk settings and payment methods still load through the proxy without a cast.